In the contact save form's user picker setup, the local that holds the picker position of the logged-in user is named `selectedIndexes`. It holds a single index, so the plural name misleads readers. It should read correctly as one selected index, and behaviour must not change.

The loop walks `userList`, adds each `UserName` to `pckUser.Items`, and records the running `userIndex` when a record's `ServerId` matches `currentlyLoggedinUserServerId`. It then assigns that value to `pckUser.SelectedIndex` and runs `userValidator.Validate(pckUser)`. The value starts at -1, meaning no selection, and holds at most one position. If more than one record matched, the last match would win. The plural name suggests a collection, which sits badly next to the comment explaining that the index lines up with `userList` for `OnSaveBtnClick`.

I'm renaming it to `selectedIndex` rather than restructuring the loop, for example with a FindIndex lookup. That keeps the fix purely cosmetic, so nothing about the match rule or the -1 default shifts. Nothing outside this method should refer to the local, so nothing else needs to change for it. A test, if any, should pin down that the logged-in user is preselected and that an absent user leaves the picker at -1.